The saldo-ledger model now uses renamed members for item kinds, movement kinds and movement sides, and this repair code still refers to the old names, so it no longer builds. It needs to follow the new model without changing what any pass books. Separately, imported "other" receivables and payables that the accounting ledger already treats as settled still appear unpaid in the saldo, with their full remainder open. A repair routine is wanted that books that remainder as a payment, so these items read as paid and the open-items views agree with the ledger.

The passes in this class build saldo items and their movements after an import. For received advances (ZalohaPrijata) and advances we sent (ZalohaDosla) they turn each non-zero accounting turnover into either an advance-application movement or an issued-invoice movement. The later passes choose a side from JePohledavka and the item kind, then find or create an UplatneniZalohy or VystavenaFaktura movement on that side. All of this is written against the old enum members, which the model has now replaced. Other files that change with this one already use the new names, such as Uhrazeno, Započteno and StranaPohybuSaldokonta.My, so this file is one of the places that break.

The renaming is mechanical, but I want to keep each meaning intact rather than just make it compile. ZalohaPrijata becomes Prijatá_záloha and ZalohaDosla becomes Poskytnuta_záloha. UplatneniZalohy becomes Záloha and VystavenaFaktura becomes Dodáno. On sides, Pohledavka becomes My and Zavazek becomes Oni. I apply that mapping the same way in every branch, including the default values of strana, and in the "remaining to deliver" pass, which deliberately uses the opposite sides from the unpaid pass. A single swapped side there would quietly flip which movement the FirstOrDefault lookup finds and would create duplicates. The comments in the side-selection block still describe sides as Pohledavka and Zavazek. That is still true in meaning, but a reader now has to translate them.

The second need is the imported Jiná_pohledávka and Jiný_závazek items. For these, Vyrovnana is true because the ledger settled them, but JeUhrazena is false because the saldo has no payment movement. I could have widened one of the existing passes, but they are keyed to advances and invoices and pick their sides from advance kinds, so that mixes two concerns. A separate routine, using the same using block, save, log and abort pattern as its neighbours and returning the collected validation errors, is clearer, and it can be run on its own.

For each matching item the routine adds an Uhrazeno movement dated at DatumZapisu, with the amount set to CastkaZbyvaUhradit read after the new movement has been created and linked to the item. The side follows a bank payment: on a receivable the other party pays, so Oni; on a payable we pay, so My. I link the movement through PolozkaSalda = polozka, the same way the find-or-create blocks do, and not by adding it to Pohyby.

Edge cases: the query loads into a list first, so saving inside the loop does not disturb the enumeration. A failed save logs ds.Exception if there is one, appends GetValidationErrors, calls Prerusit(false) and carries on with the next item, so one bad item does not block the rest. Running it a second time should probably find nothing, because after the save JeUhrazena ought to be true. That depends on how JeUhrazena is computed, which still needs a look. A negative remainder, for example on a credit-note-like item, would give a negative payment; I assume the sign convention matches the other passes, but that needs checking too.

A test should confirm that a settled, unpaid other receivable gets exactly one Uhrazeno movement on side Oni for the remaining amount and then reads as paid, and that a payable gets side My. It should also confirm that items that are already paid or not settled are left alone. For the renamed passes, a regression test should show that the unpaid and to-deliver passes still put their movements on opposite sides for each of the four item and side combinations.